Deleting a project leaves behind step data. Adjustment rows and other step rows that hang off item values other than the first one survive as orphans. Deleting a project should remove its rows from every child table and leave other projects' rows untouched.

The delete loop runs once per record and removes that record's ITEM_VALUE_KEY from five child tables. T_ITEM_MDY_AMOUNT is cleared twice, once by credit key and once by debit key. Every delete after the first builds a fresh sqlParam2. The T_ADJ_VALUE delete at the top of each pass does not. It appends to whatever list the previous pass left behind, which is the last delete's list. The existing comment claims this is harmless, but SqlCreator takes the first parameter of a given name. So from the second record on, the "T_ADJ_VALUE" delete probably reruns the previous record's last delete, with the stale table, key and value, and the adjustment row is never removed. The first pass likely works only because of what sqlParam2 holds before the loop, which still needs a look.

I'll give that delete its own new list, as the others already have, and correct the comment. I'm not relying on clearing the list or on name precedence, because a fresh list per call is simpler and matches the rest of the loop. The test should create two identical projects whose step rows all sit on item values that are not the first, then delete one. It should check that every table keeps exactly half its rows and has no orphans.